When the test rig launches the receiver stub, the stub only learns its own pty path and never learns the name of the port the application under test opens (COM3). The stub should be told that port name so it can identify or report the other end of the pair, and it needs to be launched accordingly.

In the Rig setup with receiver enabled, socat creates a linked pair: COM3 for the application and receiver.pty for the stub. The code waits up to 5 for receiver.pty to appear, then runs Receiver.exe under mono. The arguments are the stub's pty, the scenario file under Root/stubs, and "." as the working output directory. The port name the application uses appears only in the socat link and is never passed to the stub. Receiver.exe is probably being changed to take that name as a second positional argument.

The smallest fix is to pass "COM3" right after "receiver.pty", so the stub's argument order becomes pty, peer port, scenario, output dir. Because the arguments are positional, Receiver.exe's parsing has to change at the same time. If it does not, the stub will take COM3 as the scenario path. The literal now appears both in the socat link and in the stub arguments. A shared local would keep the two in sync, but leaving two literals keeps the change small. A test should check that the stub starts, reads the scenario, and reports or uses COM3 as its peer.